In SAC9x, the local that counts how many positive buffs actually get applied to the target is named `num`, which says nothing about what it holds. Give it a descriptive name so the method's return value is obvious to readers, without changing behaviour.

SAC9x loops over pp.AffectBuffs, builds a BuffPositive for each entry when it can, and every time one is non-null it calls target.AddBuff(buffPositive, true, true) and increments a counter. That counter is returned, so callers get the number of buffs added. Right now it is called `num`, which hides that meaning. Renaming it to `addedCount` makes the return value explain itself. I could add a comment or a doc note instead, but the name is the cheapest place to carry the meaning, and it stays in sync with the code.

The change is purely local. I touch the declaration, the increment inside the null check, and the return. The control flow, the AddBuff arguments and the return type stay exactly as they are. Nothing outside the method refers to a local, so no callers need edits. The only test worth having is that the count returned still equals the number of non-null buffs applied. Existing behaviour tests should pass unchanged.